Several helpers in the string-vector and step-vector code have names that say the opposite of what they return. The check that guards a string-vector reservation calls something named like a capacity query, yet it returns the allocator's maximum element count. A step-vector "size" helper actually measures reserved capacity, and another step "capacity" helper returns the maximum size. Other helpers carry unclear suffixes. Anyone reading the reserve or assign paths is misled about which bound is being checked. The helpers should be renamed so each name matches what it returns, with no change in behaviour.

Today InitVector on a string vector compares _Capacity against GetCapacity, but GetCapacity just forwards to GetMaxNodes on the HandleSlot at +8, which returns a fixed limit (153391689u). That is a maximum size, not a capacity. On the step side, GetVectorSize divides the distance from begin at +12 to the capacity pointer at +20, so it is really the reserved capacity. Meanwhile GetStepVectorCapacity forwards to GetNodeMaxCount on the LengthSlot, which returns a fixed limit (107374182u), so it is the maximum size. GetCount on the string vector also counts to +20, so it too is a capacity. The assign path compares GetStepCount(_Right) with GetVectorSize(_this), and its comment about reserved space only makes sense once I see that "size" means capacity here.

The plan is to rename, not to change any logic. GetCapacity becomes GetStringVectorMaxSize, GetMaxNodes becomes GetMaxStrings, GetCount becomes GetStringVectorCapacity, and GetVectorSize becomes GetStepVectorCapacity. That last name is already taken by the max-size helper, so I rename that one to GetStepVectorMaxSize first. In the same way, GetNodeMaxCount becomes GetMaxSteps, but GetMaxSteps already exists on IndexSlot, where it feeds GetTreeMaxSize. It becomes GetMaxEntries. I also replace the unclear "Ac" and "Cq" suffixes. AllocateAc and DeallocateAc become AllocateStrings and DeallocateStrings. The raw allocation that currently holds the AllocateStrings name becomes AllocateStringBlock. UninitFillAc becomes FillStringVectorRange. GetStepFromCq, IncrementStepCq, GetStepFromCqIter, GetStepFromCqRaw and GetNonscalarTagCq get iterator-descriptive names. DestroyFuBase becomes DestroyVectorAux.

I could keep some of the old names and only add doc comments. But the misleading names are the bug, and a comment next to a call like GetCapacity(_this) < _Capacity would not stop the next reader from misreading it. I could also lean on C# overloading, for example by leaving two AllocateStrings with different parameter lists. That would compile, but it keeps two unrelated operations under one name, so I am giving the raw block allocator its own name.

The risky part is renaming names that are already in use. Stale callers of the old GetMaxSteps(IndexSlot*) or the old AllocateStrings(uint, int) will mostly fail to compile, because the reused names take different pointer types. GetStepVectorCapacity is different: it keeps the same std.StepVector* parameter but changes meaning from max size to capacity. Any caller I miss would silently bind to the new meaning. So before reusing that name I need to find every caller of the old max-size helper; the length check in the step reservation path is one. The same care applies to GetStepVectorMaxSize's reuse of nothing, and to callers of GetCount, UninitFillAc and GetNonscalarTagCq, which still need a look across the project.

Other files call these helpers too. DestroyVectorValue calls DestroyFuBase. The string-vector growth path calls AllocateAc. CopyStepIterRange calls GetStepFromCqIter twice. The body of the new AllocateStrings must call AllocateStringBlock, and GetStepFromIter and IncrementStepIter must forward to the renamed iterator helpers. The InitVector doc comment also has to name the max-size helper instead of GetCapacity.

Behaviour should not move at all, so tests should pin the existing contracts. InitVector with zero returns false and leaves begin, end and capacity null. A count above the max size throws a length error before allocating. On success end equals begin and capacity is begin + _Capacity * 28. Filling 3 strings from p returns p + 84. A null begin gives capacity 0. In the step assign path, a source that fits the reserved space but not the live span must still take the capacity branch. That catches any swap between the capacity and max-size helpers.